The general message dialog is being renamed across the project, from TMessage_Window to TMemo_Window. The exchange-account window still shows its result dialogs through the old name. Those are the success message before exiting, and the two error messages for error codes 1 and 2. It needs to use the renamed dialog like the other windows, so the project builds and the dialogs keep working.

The exchange-account window handles the server reply. It hides the busy window, then branches on TTitle_Client.Instance.ErrorNo. On 0 it plays the chest sound and shows menu text 48 with an OK button (text 4). That callback hides the dialog, fades to "ExitGame" and hides this window. On 1 or 2 it plays the incorrect sound and shows menu text 49 or 50 with a callback that only hides the dialog. Every one of these calls goes through TMessage_Window. The rest of the project, including the levels window and the title manager, is moving its Show, Hide, Off and Is_Active uses to TMemo_Window. If this file keeps the old name it will probably stop compiling, or it will point at a dialog that no longer exists.

I only swap the class name and keep the arguments, texts, sounds and callback order exactly as they are. Show has the same text-and-callback shape at these call sites, so no behaviour change is intended. Other error codes still show nothing, and I leave that alone. Any remaining TMessage_Window references elsewhere still need a look. A check should confirm that each error code still shows the same text, and that closing the success dialog still exits the game.